The stripe-layer builder returns the new renderer through a local named `r2`. The name says nothing about what it holds. Other classes in the same mod are getting descriptive names in place of one- or two-letter fields. This local should get a clear name too, so the code reads plainly. Behaviour must not change.

In the stripe-layer builder, the added MeshRenderer sits in a local called `r2`. It is used to set `sharedMaterials` to a single `Layer(src, mask)` material and to turn shadow casting off, and then it is returned. "r2" only hints at "a second renderer" next to the shell's own renderer, and a reader has to work back to find out what it is. I'm renaming it to `stripes`, which matches the `[Stripes]` log tag and says what the object is. Other spots are dropping short names in the same way: `T` becomes `Transform` on the Part classes, and `R` and `W` become `Renderer` and `Wheel` in RvWheels.

This is a purely local rename. Nothing outside the method sees the name, so no callers change. The only edge case is a clash with another identifier in that scope, and `stripes` doesn't clash with `go`, `f`, `filter`, `src` or `mask`. A test only needs to confirm the layer is still built and returned with one material and shadows off.